Several member pages misbehave. A stranger who opens register.aspx is not sent back to default.aspx as the other member pages do. The day-comparison page needs an end date padded with " 23:59:59" before it counts the last day. The CSV download sends the browser to a file under csv/ that anyone can fetch by name, and it probably fails for dates written with slashes. The referrer filter's counts need a check when a pattern matches several rows. Each member's data should stay with that member, and dates should work in either form.

Today the download test follows manage_down.aspx?d=<date> to a redirect and checks that the final path ends in /sc/csv/<yyyyMMdd>_<number>.csv. So the page writes the export to a file in a folder the web server serves, and any client that knows the date and site number can open it. The file name is built from the date with dashes taken out. Probably a slash-separated date such as 2024/01/02 either breaks that name or fails to parse.

I want the page to return the CSV in the response itself, not point the browser at a stored file. The test then reads lines straight from the body and no longer depends on a redirect target. It runs once with today's dashed date and once with today.Replace("-", "/"). Each time it checks for four CRLF-separated parts, the "IP地址,来自地区," header, and the first visit row. A fresh Browser that asks for csv/<date>_<number>.csv must get a WebException. That pins down that the file, if it is written at all, is not served to a stranger. Simply moving the folder or renaming files would still leave a guessable path, so I would rather not expose a file.

The same stranger check should cover register.aspx. I am adding it to the list that PagesWithoutLoginGoBackHome walks, so it must redirect to default.aspx like the manage pages do.

The day-comparison page has an end-of-range problem. CompareDays passed today + " 23:59:59" so that today's visits fell inside the range. A user types a plain date, so I am changing the call to pass only today. The page then has to treat an end date as the whole day. The expected rows stay the same: yesterday 2/1/1/2 and today 6/3/3/2. This probably means comparing against the next day's start, not appending a time to the string.

For the referrer filter, I am adding a second pattern, "%1%", after the "%ref1%" check. The page must show the ref1 row with count 2 and the direct-entry row (直接输入网址或书签) with count 1, each in its own cell. This checks that the grouped counts line up with their labels when more than one row matches, not just that filtering hides rows. The reset button must still go back to manage_come.aspx. The server-side changes to manage_down, register and the day comparison are in other files, and each still needs a look to confirm it does what these tests expect.